When folders are synchronized, documents inside a folder are not downloaded correctly. The wrong document details are fetched: the job's item is used instead of each document found in the folder, and download jobs are created repeatedly. Folder path validation also fails when the parent's relative path lacks a trailing separator. Every document in the folder should download once, and valid folder paths should pass validation.

In the folder-path check, dbPath is built by gluing parentFolder.FolderIdRelativePath straight onto folderId. If the stored relative path has no trailing backslash, the two IDs run together and the comparison with webPath fails even for a valid folder. Trimming any trailing backslashes and then adding exactly one separator makes the result the same whether or not the stored path ends in one. The Trim('\\') on both sides already covers only the outer ends.

In the document loop, GetDocumentDetails gets jobToExecute.ItemId for every document whose FolderId matches subFolder, so each match fetches the same item, not that document. It should use document.DocumentId. CreateDownloadJobs is also called inside the loop on the growing containerDocuments list, so earlier documents are probably queued again with each new match. Moving the call after the loop queues the whole list once. When nothing matches, it is then called with an empty list, which still needs a check. A test should cover a folder with several documents and expect one download job per document, with the right IDs.